The blacksmith window chooses its "A" or "B" message variant by comparing `blacksmithType_` against `BlackSmithType.JUNK`. That is the wrong enum for this map-action data, so the variant choice may be wrong or fail to compile. Messages must follow the map action's own blacksmith type.

`ShowMessage` adds "A" or "B" to the message id and then resolves it through `ToMixed`. For example, "APBlacksmithLowConfirm" becomes "APBlacksmithLowConfirmA". The choice rests on whether `currentData_.blacksmithType_` equals `BlackSmithType.JUNK`. That field probably holds the map-action-specific `MapActionBlacksmithType` now, so comparing it with the other enum's JUNK value does not match. I'll compare against `MapActionBlacksmithType.BlacksmithA`, which names the A variant directly. I'll also update the comment so it says "BlacksmithA" and stops mentioning JUNK. I'm keeping the rule as it is: the A type gets "A" and every other value falls through to "B".

Other references to `BlackSmithType` probably remain in this window or its data class. Those need a look, and each should use the same enum. A test should feed `ShowMessage` one instance of each type and check the suffix. BlacksmithA must produce the "A" text, and every other value must produce "B". The test should also confirm that a second call while the message is showing only replaces the text.